The waiting dialog breaks when it switches to a non-cancelable mode. A ProgressDialog built at that point gets no valid context, and any progress dialog shown earlier stays open and is leaked. Switching should show a single, correctly attached dialog.

In the constructor, the `ctx` parameter is used to build the alert dialog and `_isCancelable` is recorded, but `_ctx` is never assigned. Later, when the method is asked to go from non-cancelable to cancelable (the check `isCancelable && !_isCancelable`), it constructs `new ProgressDialog(_ctx)`. Probably `_ctx` is still null there, so the dialog has no context to attach to. The fix is to store `ctx` in `_ctx` alongside `_isCancelable` in the constructor. That field is already what the method uses, so I keep using it rather than passing a context into the method.

The same branch also overwrites `_progressDialog` without any cleanup. If it runs more than once, the earlier dialog can stay on screen and is never disposed. I will dismiss and dispose the existing one first, with null-conditional calls so the first run, when no dialog exists yet, still works. A test should check that the dialog is built with a non-null context and that calling the method twice leaves only one dialog showing.